The relief builder does not hold together. It calls an edge-ranking helper and a side-measuring helper, and it and the split code pass shared state records by ref, but as far as I can find none of these has a definition the build can use. The comments also describe behaviour the code does not have: they say the outline opens at its sharpest bend and that the kept side is the one with the larger volume. I want the builder to compile and run. The loop should open on its longest edge. The side should be chosen by where the thickened body sits along the outline's normal. The comments should say exactly that.

The opening step ranks every index of the closed loop with Bend and takes the highest, c0. It then puts a new first point at the midpoint between loop[c0] and loop[(c0 + 1) % loop.Length] and rotates the rest after it, so the loop grows by one point. That new point always sits on edge c0. Whatever Bend measures, the cut therefore lands on the edge that starts at the chosen index, not at a corner. The simplest ranking that fits this geometry is the length of that same edge, so Bend becomes the length from l[i] to l[(i + 1) % l.Length]. The doc comment and the inline comments then say the outline opens on its longest edge rather than at its sharpest bend. An angle-based ranking would need neighbours on both sides and would still cut halfway along the following segment, which matches neither description well.

The side choice ends with vOut > vIn == outward. Two-sided thickening of the same patch gives bodies of roughly equal volume, so a volume comparison would not reliably tell the sides apart. What does separate them is position. The outward body lies further along the outline's normal than the inward one. I make VolumeOrNaN return the height of the body's box centre along that normal. It takes the centre of the six-value box from GetBodyBox and dots it with normal. It returns NaN when the body is null or the box has fewer than six values, so the existing "measurable" checks above the comparison still work. The name is kept because the call sites already use it, but the comments around the comparison and in the header must say "box centre", not volume.

Placement matters. normal is the normalised mean of the sampled face normals, computed only after the found check. VolumeOrNaN captures it, so it has to be a local function declared after that point. Bend captures nothing, so it can be a static local.

The state records are the other missing piece. The split code builds a Scratch through Pad with target, boxes, mapper, solid, faults0, volume0, volumeBefore and volumeSeen, and hands it to ownBody and damage by ref. The closest-point cache near the end of this file reads and sets asked, point and centre on a line record, and reaches the face as c.f. I declare these as private structs inside the class: Scratch, LineConfirm, Confirm with its face, and EmitState with the mapper and the list of lines. They are structs because the helpers take them by ref and write fields back, the way DiagnoseSplitBody copies volumeSeen and volumeBefore out after the call. The field names and types must match what those call sites use. Whether any other file expects extra fields still needs a look.

On edge cases, the opening only runs when loop.Length > 3, and the modulo handles the closing edge from the last point back to the first. If several edges are equally long, OrderByDescending keeps the first, which makes the choice deterministic. A degenerate zero-length edge simply never wins. On a strongly curved patch the box centre can drift, but the two sides are thickened from the same patch in opposite directions, so their centres should still order correctly along the mean normal.

Tests should pin down four things. A rectangle with one long side should open at that side's midpoint and come out one point longer. A flat patch thickened both ways should keep the inward side when inward is asked for and the outward side otherwise. A null body, or a box shorter than six values, should give NaN and go down the refusal path rather than reaching the comparison. A split pass should carry volumeSeen and volumeBefore back out through the Scratch.